Many master entities in the mapping profile, such as countries, states, branches and plants, are still registered with three hand-written CreateMap calls each. Commercial-terms masters already use the shared Master helper for this. That helper should serve every section, not sit in the commercial-terms part, so the whole profile reads consistently and new masters take one line.

Right now MapCommercialTerms calls a private generic Master<TEntity, TViewVM, TCreateVM, TEditVM>, constrained to BaseMasterEntity, which maps the entity to its view model and maps the create and edit models back to the entity. It is defined in the commercial-terms part of the partial MappingProfile. MapPlacesAndOrganisation spells out the same three CreateMap calls for every master, and the employee section does the same for MappingDriveFlowEmployee. Because the class is partial, any part can already call the private helper. The problem is where it lives: a shared helper inside the commercial-terms file is misleading. I move it out, probably into the places-and-organisation part, which then needs the PeldaTec.Entities.Common using. That using then goes from here, and the doc comment here stops describing the helper's behaviour.

The generic constraint is the edge case. Every entity I pass, including MappingDriveFlowEmployee and MasterSubDepartment, has to derive from BaseMasterEntity, and I still need to check that. Irregular view-model names like ViewBranchVM or ViewMasterSubDepartment are fine as type arguments. The extra reverse map from MappingDriveFlowEmployeeVM stays as it is. A test should assert the AutoMapper configuration is valid and that each master still maps in all three directions.